When an enemy plays its turn by itself and walks toward a foe, it sometimes picks a destination hex that is not free, such as a hex holding a shard or an allied unit. It then tries to move onto an occupied hex, and the turn goes wrong. Also, when the AI queues "walk, then use a skill", the queued skill action does not say which skill it is. Enemies should only ever end their approach on a walkable hex, and the skill they chose should travel with the queued action, so that computer turns play out correctly.

The method that picks where an AI unit should stand before attacking has several exits. First it looks for a hex from which the target is already in reach. Then it falls back to walking along a path toward the target. Each exit right now carries a TMPDBG line that appends "occupied from line …" to LogThread whenever the hex it is about to return is not MatrixElement.Walkable. That logging was put there to find where occupied hexes leak out. The fallback path is the clearest culprit. I take the path list Hwalk, drop the unit's own position poss and the target position ToDefeatPos, and reverse it. After that the code only checks walkability in a few branches. Hwalk still holds hexes that shards or other units stand on, and the later branches reach into that list.

The cause is that the list is never cleaned before it is used. I could add a walkability guard at every return site, but there are many of them and they are nested. I would have to repeat the same GetMatrixElementInPos check in each branch, which is what the debug lines already do. It is simpler and less fragile to filter once, right after Hwalk.Reverse(). I drop every entry whose matrix element is not Walkable, and everything after that works on a list of free hexes only. The debug lines at the exits after the filter then have nothing left to report, and I take all of the debug lines out.

Filtering has effects worth knowing about. The branch that tests for Hwalk.Count == 1 with a MatrixElement.Character entry can no longer be reached once characters are filtered out. That branch holds the "return ToDefeatPos when the path is at most 2" fallback, and its comment describes a case the filter now removes. I drop that comment and leave the rest of the branch, but this dead branch needs a look later. The Count == 1 walkable check that stays is now redundant but harmless. If the filter empties Hwalk, the code skips the Count > 0 block and goes on to whatever follows it. I still need to check that this path gives back a sensible hex rather than an occupied one. The early exits taken before the filter, the one that returns poss and the ones that return AttackFromBehindReachableHex, are outside this fix. Those return sites keep their values and only lose their TMPDBG logging.

Separately, where the AI queues a Walk to destToMove and then the skill on CiR.Pos, the skill action is built only from the position and skillT. I pass Skill as well, so the queued action probably carries the actual skill to run rather than just its type. I still need to check that the CharacterAction constructor taking the skill exists and that the action executor reads it.

Alongside this, the tutorial's last step has to hand control to the EvilVessel soldier when it is first in GMActionList, by setting its AIstatetype to Acting. Otherwise the AI path would never run there.

A test should load a small battle, Grassmere, with a fixed unit order, a foe, an enemy soldier, and a shard and an ally placed between them, then let the enemy play its turn unaided. It should assert that the enemy ends on a walkable hex, not on the shard's or the ally's position, and that it has moved toward its foe. Further cases should cover a Nightmare with and without a foe in reach, and the enemy queuing a skill after walking.